Mapping an opegrp row to OperationGroupInfo breaks now that RCATYP_XX holds a zero-padded numeric string rather than a number, so the registry interface type can no longer be set by a direct cast. It must be parsed to its numeric value so the mapper builds again and the correct TypeInterfaceRegistre comes out.

Right now the mapper casts source.RCATYP_XX straight to TypeInterfaceRegistre. That only works while the column is numeric. It now arrives as a string with leading zeros, so the cast cannot compile. I want to parse it to an int first with ZeroLeadStringToNumeric<int>() and then cast to the enum. I'm doing it inline rather than adding a separate helper because this is the only place that reads the field here. A padded value like "01" should map to enum value 1. Null, empty or non-numeric input depends on how that extension behaves, and that still needs a look.

In the same mapper, IntrospectionHelper.GetIntrospectionHelper now has to be held in the concrete IntrospectionHelper type rather than IIntrospectionHelper. That probably follows from the helper's signature changing elsewhere. The numbered-column lookups by name stay as they are. A test should feed "0"-padded RCATYP_XX values and check the resulting TypeInterface.